The service price form throws an error instead of calculating when the fee field or the VAT rate field is left empty. An empty fee or VAT rate is normal, because many services have no fee. The form also fails whenever it needs to show a zero VAT amount: it breaks when VAT is included in the price, when VAT is added on top, and when the "plus VAT" box is unticked. Users expect empty fee and VAT fields to count as zero. The totals and VAT boxes should then show 0.00 rather than raising an exception.

Both handlers build their results the same way. They read the text boxes into strings, convert them with SysUtils.StrToFloat, and write the results back through SysUtils.Format with "%8.2f". The checkbox handler sets Gebuehr from ELeistungGebuehr.Text and Bruchrechnung from EServiceMwSt.Text. It trims both values and uses them as they are. When either box is empty, the StrToFloat call on that string fails, so the handler stops partway through. At that point the VAT boxes have already been cleared, and the total is never written.

The second fault appears wherever the form needs a zero VAT amount. Five spots pass the literal string "0,00" as the argument to "%8.2f". A float specifier given a string argument is a type mismatch in Delphi-style formatting. So the included-VAT branch, the added-VAT branch and the unticked branch all probably raise an error, or at best depend on how the helper treats a string. The decimal comma also ties the value to a German locale. Passing the number 0.0 fixes both problems at once: the specifier gets a float, and the decimal separator comes from the formatting settings the rest of the output already uses.

For the empty fields, I treat an empty string as "0" right after the trim. I prefer this to wrapping every conversion in a try/catch or adding a TryParse-style helper. The values are converted in many places: the price-plus-fee total, the VAT calculation from Bruchrechnung, and GesPreis plus Gebuehr. Normalising once at the point of reading makes all of those conversions safe without touching each call. It also keeps the code in the same style as the existing quantity handling. There, an empty or zero quantity already becomes 1 before any arithmetic runs. Zero is the right neutral value for a fee and a VAT rate, because it leaves the total as price times quantity.

In the other handler, Gebuehr is declared with an initial value of empty string. If any path converts it before the field text is assigned, that path hits the same failure. So I change the initial value to "0" as well. It costs nothing and keeps the two handlers consistent.

Some edge cases stay open. Whitespace-only input is covered, because the trim runs first and the result is then empty. Text that is present but not a number, such as letters or the wrong decimal separator, still fails in StrToFloat. That is a separate validation question, and I am not handling it here. The normalised "0" is only used for the calculation. It is not written back into ELeistungGebuehr or EServiceMwSt, so the user still sees an empty field. The unit price Preis gets no such default. Whether an empty price needs the same treatment should be checked, but it is outside this request.

A test should cover these cases. Fill in a price and quantity, leave fee and VAT empty, tick and untick the plus-VAT box, and check that the total equals price plus zero and both VAT boxes show 0.00. Also run the included-VAT path and the added-VAT path, and confirm the opposite VAT box shows 0.00 instead of throwing. Finally, run one case with a filled fee and rate to confirm the normal totals are unchanged.